Multi-caliper graphics misbehave in two ways. Each time the caliper lines are rebuilt from the points, the new calipers are appended to the old ones, so NormalLines and BaseLines keep growing and stale calipers stay on screen. Also, copying only render properties (colour, thickness and the like) from another multi-caliper wipes the existing caliper lines and replaces them with lines that have no positions, so the geometry is lost. Rebuilding should replace the calipers, and a render-only copy should restyle the existing lines while keeping their positions.

Where the code builds calipers from `points`, it sets `BaseLine` from the last two points and then loops, creating a `normalLine` per segment and adding it to `NormalLines` with a matching base line in `BaseLines`. Nothing empties those lists first, and the comment even says calipers are appended to existing ones. Running this path more than once therefore stacks duplicates. The render-property copy has the opposite problem: it clears both lists and fills them with fresh `LineGraphics` that only received `CopyRenderPropertiesFrom`. Its own comment admits those lines carry no positions from the source, so a style-only copy destroys this object's geometry.

For the rebuild, I clear `NormalLines` and `BaseLines` right after reading `count`, before the `count >= 2` check. Clearing there means that when fewer than two points remain, the lists end up empty rather than holding calipers for points that are gone, which seems the right outcome. Because both lists are cleared together and refilled in pairs, they stay index-aligned, and I reword the comment to say calipers replace the old ones.

For the render copy, I update the existing lines in place by index, calling `CopyRenderPropertiesFrom` on `this.BaseLines[i]` and `this.NormalLines[i]`, bounded by the smaller of the two list counts. I don't resize the lists: adding lines would bring back position-less lines, and dropping lines would throw away geometry that a render-only copy shouldn't touch. So if counts differ, any extra lines here keep their old style, and extra source lines are ignored. The geometry copy still rebuilds the lists from the source, so its comment should stop claiming the rule covers all three copy methods and instead point at `CopyAllPropertiesFromCore`. That method probably still rebuilds both lists, which is worth a quick look.

Tests should check several things. Rebuilding twice from the same points leaves `NormalLines` and `BaseLines` with one entry per segment, not double. Rebuilding from fewer than two points empties both lists. A render-only copy changes line styles but leaves every X1/Y1/X2/Y2 unchanged. When the two objects have different caliper counts, the render copy touches only the shared indices and doesn't change either list's count.